MainWindow still declares three async state-machine structs, ConfirmDialogState, ExportFileState and the nested ReportBuildStateMachine. They look like leftovers: each carries a builder, a state counter, an owner and a set of awaiters, but nothing appears to start them any more. Related handlers in the window's other partial file have already been cut back to empty bodies or plain delegating calls. These dangling declarations make the class harder to read, suggest behaviour that does not exist, and may stop the partial types from building cleanly. The window should keep only the members that something actually uses.

Each of the three structs is a partial struct with LayoutKind.Auto that implements IAsyncStateMachine. ConfirmDialogState holds an owner, dialog options, a ConfirmOptions context, an AsyncMessageBox and three awaiters. ExportFileState holds a PhysicalDiskClosure, save and export paths, two flags, a SaveFileDialog, a path enumerator, a ManagementObjectComponent and two tuple awaiters. ReportBuildStateMachine sits inside the nested context type next to Stream and CancelToken, and has a StringWriter, an HtmlEncodedWriter and a configured awaiter. Only ConfirmDialogState and ExportFileState define SetStateMachine in this file. None of them defines MoveNext here, so whatever drives them has to live somewhere else, if it exists at all.

In the other partial file, handlers such as OnOpenClickAsync and OnDismountCommandAsync lose their AsyncStateMachine attributes and their bodies, with a comment that their state machines are lost and no surviving job fits them. RunStartupAsync now just returns EnsureRegistryValuesLoadedAsync. OnMountCommandAsync switches from MountVolumesState to RunItemsStateMachine. That cleanup points the same way here: these three structs are probably orphans of the same kind. Before deleting them I will search the project for any AsyncStateMachine attribute, any default(...) construction, and any other partial half that names ConfirmDialogState, ExportFileState or ReportBuildStateMachine.

The code offers two other options. One is to fill in MoveNext so the structs run again. That would mean guessing at dialog, export and report flows that nothing calls, so I am not doing it. The other is to leave the types as inert declarations. That keeps misleading fields and references to types such as PhysicalDiskClosure and HtmlEncodedWriter alive for no reason. Deleting the three declarations outright is the smaller and more honest change. The methods around them stay as they are, including the fire-and-forget wrapper described next to ConfirmDialogState and the off-UI-thread runner next to ExportFileState.

If another partial declaration of any of these structs exists, it has to go too, or it will become a lone type with a half-finished interface. Once they are gone, some using directives may become unused, such as StructLayout, DebuggerHidden or System.Runtime.CompilerServices, and those need a look. There is little runtime behaviour to test. The main check is that the project still compiles with no dangling references. After that, a quick smoke run of the window should confirm that the mount command and startup still start without touching the removed types.